The driver detail panel fills its "new version" box from a tuple that is read by position (Item1 through Item5), with a comment explaining which slot holds what. This is fragile and hard to read: reordering or adding an element would quietly put text in the wrong field. The box should read its origin title, version title, info, note and border colour by meaningful names. Display behaviour must stay exactly as it is today. The same positional reads in the optimisation views should get the same cleanup.

Right now `quadro` is declared with `var` and set from a chained conditional. The first branch builds a named tuple (TituloPainel, TituloNovo, InfoNovo, NotaNovo, Cor) for the NVIDIA site case. The other branches are probably unnamed tuples or use different names. That would explain why the consumer falls back to Item1 through Item5 and needs a comment to map them. The consumer sets txtDrvDetNovoOrigem, txtDrvDetNovoTitulo, txtDrvDetNovoInfo and txtDrvDetNovoNota. It hides the info and note blocks when their text has zero length, and it passes the colour string to `Cor(...)` for the border.

I'll give `quadro` an explicit tuple type with those five names and keep the conditional as it is. Each branch then converts to that declared shape, so the element names no longer depend on which branch C# uses to infer the type. The consumer can use quadro.TituloPainel, .InfoNovo and so on, and the comment is no longer needed. Renaming the elements in every branch literal would also work, but it is easy to miss one. Declaring the type once at the target is more robust. The element order stays the same, so every slot maps to the same control as before. The `.Length > 0` checks still assume InfoNovo and NotaNovo are never null. The branches appear to return "" in that case, and nothing in this cleanup changes that.

The optimisation views have the same problem. They read `s.Item1/2/3` from StatusAsync results, and those results are already named Def, Status and Detalhe. They also read `res.Item1..4` from Encerrar and `s.Item1/2` from OtimizacaoService.Status. These reads should switch to names as well: Def/Status/Detalhe, Encerrado/Liberado/Falharam/Parou, and Codigo/Detalhe. That assumes the service return types expose those names, which still needs checking. A test should confirm that each panel state still shows the same text, visibility and border colour as before.